Several terminal screens each build their own SQL query to turn a scanned location code into a database location. The copies have drifted apart. One selects only the ID, skips the blocked check and has no ORDER BY, so it can return any of several matches. The lookup should behave the same everywhere, with one maintained definition of how a location is resolved.

The source-location handler here builds a Location from textBoxSrcLoc. It runs an inline query joining Locations to Halls on hall shortcut, aisle, rack, floor and window, ordered by Locations.[Order]. It fails with a message if no rows come back, fails again if the first row is blocked, and otherwise copies the ID onto the location. The same query already sits in Documents, where a side-parameterised helper resolves a code. A Terminal2 location picker has its own variant that selects only ID and has no ORDER BY. I want one lookup.

I'm pulling the query into a static Documents.Find(Location) that fills ID and Blocked from the first row, so the lowest Order wins, and returns false when nothing matches. That needs a Blocked property on Location, which still needs checking in Common. Here the handler just calls Find and reads loc.Blocked, and the messages stay the same. The picker gets the ordered first match too, and it can drop its Data and Database usings. Tests should pin down three cases: not found, blocked, and which ID wins when several rows share coordinates but differ in Order.